The spot service in the client app can only report itself as connected or disconnected. Its event set covers only connection lifecycle changes. Device lookup and token failures cannot be reported distinctly. The bare name Spot is also ambiguous in view-model code now that a Spot.Common namespace exists. The service needs a not-applicable status and distinct failure events, so the UI can react to each case. Spot should clearly mean the model class.

Today ServiceStatus has only Connected and Disconnected. SpotServiceEventType stops at ERROR, after DISCONNECTED, BEACON_EXPIRED, BEACON_LOST, CONNECTING and CONNECTED. When a device can't be found, or a token can't be requested or obtained, the service has no specific event to raise. It probably falls back to ERROR, and listeners can't tell these cases apart. I'll add NA to ServiceStatus for when neither state applies. I'll also add DEVICE_NOT_FOUND, CANNOT_REQUEST_TOKEN and CANNOT_GET_TOKEN as separate event types instead of overloading ERROR. Callers like the devices view model now check Status against ServiceStatus.Connected rather than an older SpotStatus value.

With Spot.Common imported elsewhere, the name Spot clashes between namespace and type. A file-scoped alias to SpotClientLib.Model.Spot settles it, as in the SpotRow control. Every switch over these enums needs a look so the new values aren't silently dropped. Tests should check that NA doesn't count as connected. They should also check that each new failure event reaches subscribers with the right type.